Several test classes carry their own near-identical copies of small scene-building helpers. One is the helper that creates a child GameObject under a parent. Another is the one that makes a charm item prefab and registers it. The copies have already drifted apart in their signatures. I want one shared copy of each, so new tests reuse it and fixes land in one place.

WeaponAndSkillTests defines its own internal Child(parent, name), which takes no component list. CombatTests and ProgressionTests each have a private Child that also accepts component types. CharmTests keeps a private void CharmItem that duplicates the private CharmItem<T> here, which returns the charm. I'll delete the local Child in this class and bring in the shared one with "using static AIAndUITests". I'm assuming that AIAndUITests holds the component-accepting version. I'll also make CharmItem internal so CharmTests can drop its copy and call this one.

The calls to Child in this file pass only a parent and a name. They should bind to the shared overload through its params array with no edits. Ambiguity is the risk. Other static helpers pulled in by using static must not collide with names this class already defines. The compiler will report any clash. I'll also check whether any other file called WeaponAndSkillTests.Child directly, since those calls would break. Behaviour should not change. The existing charm and weapon tests, still passing, are the check.